When the phone gets a RING it only logs it and never plays a ringtone, and RING_STOP only logs too. Incoming calls should ring on the configured devices with the melody the call server asks for, and stop ringing on RING_STOP. The code should also know whether the current call is incoming or outgoing, so later handling can tell the two apart.

Today the RING case (1053) logs and builds a byte array for "ring.wav" but does nothing with it, and RING_STOP (1054) only logs. I'll have RING set the melody type on the RingingManager singleton from msg.WParam, where 0 is Ringing/Sound, 1 is Ringing/externalSound and 2 is the default file. It then calls PlayRingerOnConfiguredDevices. RING_STOP calls StopRingingOnAllDevices. Stop returns early when no device played, so I also call RemoveTempRingerFiles directly and clear ringingFileName. That way the next RING chooses its file again and doesn't reuse a stale one. The unused bRinFile array can stay for now.

I also need to track the call direction in currentCallType. RING sets it to 1. START_TONE (1203) sets it to 2, but only when it is still 0, so a tone heard after a ring doesn't turn an incoming call into an outgoing one. The end-of-call case that resets isSimpleCall to 0 should reset currentCallType to 0 as well. A test should cover these cases: ring then tone stays 1; tone alone gives 2; after the call ends the value is 0; RING_STOP with no device playing still removes the temp file and nulls the name.